On the VALNOTRA1615 device form, several controls do nothing when used. Read Log, Clear Logged Data, Reset Operation Data, Reset Cal Date, the 1000 mV calibration button and the °C→°F and °C→°R unit buttons ignore clicks. Editing the Sensor A and Sensor B fail settings never shows the unsaved-changes warning, and leaving those fields never writes the settings to the device. The routines for all of this exist in the form but never run. Each control should trigger its action again. The sibling VALNOTRA forms have the same defect and need the same outcome.

The form's code has complete routines for these controls. ButtonReadLog_Click_1 reads the log. ClearLoggedData_Click_1 clears it. ButtonResetOperationData_Click and ButtonResetCalDate_Click stop Timer1 and reset device data. ButtonCal1000mV_Click runs a calibration step. DegC2DegFunits_Click and DegC2DegRunit_Click rescale the profile values. The SensorA_Fail and SensorB_fail routines handle Leave and ValueChanged. Each one has the right sender/EventArgs signature, but none is attached to any event. Nothing calls them, so the controls stay inert. The bodies look sound, with loading guards, On Error handlers and Timer1 handling, so the fault is in the wiring and not in the logic.

The most direct fix in VB is to attach each routine to its event with a Handles clause. Another option is AddHandler calls in the constructor or in Load. That would put the wiring in a separate list that can drift out of step with the routines again, and drift like that is probably how this broke in the first place. A Handles clause keeps the binding on the method, and the compiler checks it against the control name. For Handles to compile, each control has to be declared WithEvents. The designer normally does that for its Friend fields. I still need to confirm it for ButtonReadLog, ClearLoggedData, SensorA_Fail, SensorB_fail, ButtonResetOperationData, ButtonResetCalDate, ButtonCal1000mV, DegC2DegFunits and DegC2DegRunit. I also have to keep the exact casing and spelling, for example SensorB_fail with a lowercase f.

The main risk is double wiring. If the designer file or some other code already adds any of these routines with AddHandler, a Handles clause makes it run twice. For Read Log or Clear Logged Data that would mean two device round trips and two confirmation prompts. I need to search the project for AddHandler on these names before adding Handles.

Once ValueChanged is live, it also fires when the form fills the spinners from the device. Both ValueChanged routines already exit early when loading is True, so the fill should not show the warning. The Leave routines check the same flag before calling update_hart_data. That guard now carries real weight, so I need to confirm that every programmatic fill sets loading before it writes values and clears it afterwards. The unit buttons set ProfileOut values from the ProfileIn values. If handlers attached elsewhere react to those controls, they will now see those assignments. The comment in DegC2DegFunits about staying within Minimum..Maximum matters even more now that the button actually runs, because an out-of-range Value assignment throws.

The same missing wiring appears in VALNOTRA210, VALNOTRA310 and VALNOTRA315. Those need the same fix so the forms behave alike. VALNOTRA310 also has tag, description, polling-address and date handlers in the same state. This form may have similar unattached routines further down, such as text or date change handlers. I should sweep the whole file for any sender/e routine that has no Handles clause and that nothing attaches some other way.

A test should click each button once and check that its routine runs exactly once: Timer1 disabled, cursor changed, device call made. It should set the Sensor A and Sensor B values with loading True and check that Warning stays hidden and nothing is written. With loading False, a value change should show Warning, and leaving the field should call update_hart_data once and hide Warning. A unit-button test should check the scaled outputs, for example that ProfileOutLo equals ProfileInLo times 1.8 for the Rankine button.